The slip profile code is hard to follow because many local variables have names that don't match what they hold. Rear-wheel braking slip is called "late". The list of reaction times is called "rpms". The time-to-distance lists are called "speeds". The last braking band is called "newest". The launch slip-versus-time fit uses names like "framingMark", "framingGap0", "my" and "mt". Anyone reading or reviewing this code gets misled about what it computes. I want the names to say what each value is, with the profile's behaviour and output left exactly as they are.

The slip profile builds three learned summaries: braking levels per corner grade, a power band, and a launch level. Each calculation is correct, but the locals describe something else. In the braking section, the list built from `b.Rear` is named `lates`, its grading `lateSlip`, and the per-grade lookup `late`. A reader would look for some notion of late braking that does not exist. The value is passed as the rear slip argument of `BrakingLevel`, next to `rearMark`, so "rear" is the honest name throughout: `rears`, `rearSlip`, `rear`. There is no other local called `rear` in that method, only `rearMark`, so the new name does not collide.

In the power band lambda, `sufficient2` exists only because `sufficient` is already an enclosing local. C# would let the lambda reuse that name, but it would hide the outer count, so I do not simply drop the suffix. `usableBands` describes the filter, which keeps bands with at least 30 samples, and it stays distinct from the outer count. The `best` and `overOnly` logic keeps the same comparisons, including the 0.05 margin and `b.From >= best.To`.

In the lock-up finding, `newest` is just `bands[bands.Count - 1]`. The bands are edges over `BrakingEdges`, not a time series, so "newest" suggests the wrong thing. `lastBand` states its position and nothing more. I am deliberately not naming it after a speed direction I would have to infer. The 30-sample threshold, the `higher` list, and the ±0.05 thresholds that select `LockedMore`, `LockedLess` or `LockedSame` all stay as they are.

The launch section is the worst. `rpms` holds `s.Reaction` values, and `firstSpeeds`, `secondSpeeds` and `shortSpeeds` hold `ToFirst`, `ToSecond` and `ToShort`, which are times. They are ranked and their minima reported as quickest, so they are not speeds. Renaming them `reactions`, `toFirst`, `toSecond` and `toShort` mirrors the properties they come from. Inside the least-squares fit, `my` and `mt` are the means of x (slip) and y (target time), so I use `meanX` and `meanY`. `framingR` is a Pearson correlation, so it becomes `correlation`. `framingGap0` is the slope scaled by 0.1, which matches the existing comment about the slope per tenth of slip, so I call it `secondsPerTenPoints`. `framingMark` holds one of `NoClearLink`, `MoreSpinSlower` or `MoreSpinQuicker`, so I call it `spinLink`. Each of these keeps its exact position in the `LaunchLevel` constructor call, which matters because the call is long and positional. I will reread the argument order carefully so a renamed variable does not end up in the wrong slot.

Only locals change. No type, record member, or string constant is touched, so serialized output and callers are unaffected. The same kind of cleanup is going into neighbouring code: `out_` in `DriverProfiler.Observe`, `flips` there, `topKmh` and `fit` in the vehicle stats, and `ctx` and `afSpan` in the solo coach. Those follow the same rule of naming a value for what it holds.

Nothing should change at runtime, so the test question is regression. The existing profile tests, and probably any snapshot-style comparisons of profile output for known runs, should produce identical results. Those include the braking rear slip per grade, the lock finding delta and label, and the launch fields including the slope, link label and the "30m"/"50" basis. If a launch test with at least three fitted starts with wheels exists, it pins the correlation branch. If not, that case is worth adding so the renamed fit variables stay covered.